The device identity and bridge network reads in the commissioning process ask for the serial number, device instance, MAC address, network MAC address, baud rate and max primaries by bare numeric property ids cast to the property enum. A reader cannot tell which property each number means without looking elsewhere, and a typo in one number would go unnoticed. I want these reads to refer to the properties by meaningful names. The device must be asked for exactly the same properties as today, and the stored values must be exactly the same.

Right now the identity read first fetches the standard location property through its named enum member. It then fetches six proprietary properties by casting integers to BacnetPropertyId: 8600 for the serial number, 13001 for the device instance, 13007 for the actual MAC address, 13004 for the net MAC address, 13005 for the net baud rate and 13006 for net max primaries. Each result goes through a TryParse into uint, int or byte. It is written to identity or bridge only when both the read and the parse succeed. The comment above the block says these properties have no named constant.

The problem is readability and robustness, not behaviour. A bare 13004 next to 13007 tells a maintainer nothing about which one is the network address and which is the device's own. A slip of one digit would still compile. Because the four bridge reads all parse into byte, the wrong property could also parse successfully and quietly put the wrong value into the bridge.

My plan is to use named BacnetPropertyId members for each of the six ids, since the enum already serves the location read. I prefer this to local constants in this class. The enum is what the ReadBacnetParameter constructor takes, so named members keep the call sites uniform with the location read and avoid a cast at every read. A private integer constant would still need the cast. It would also scatter the meaning of these ids into one class when other code probably reads the same properties. I also need to update the comment. It should no longer claim there is no named constant, but it should still explain that a failed parse leaves the stored field unchanged, because that part stays true.

The main risk is a name that maps to a different number. Before relying on PROP_SERIAL_NUMBER, PROP_DEVICE_INSTANCE, PROP_MAC_ADDRESS, PROP_NET_MAC_ADDRESS, PROP_NET_BAUD_RATE and PROP_NET_MAX_PRIMARIES, I still need to check that each exists in the enum with exactly 8600, 13001, 13007, 13004, 13005 and 13006. The pairing matters most for the two MAC addresses. PROP_MAC_ADDRESS must be 13007 and feed ActualMACAddress, and PROP_NET_MAC_ADDRESS must be 13004 and feed NetMACAddress. Swapping them would compile and produce plausible-looking but wrong data. If any member is missing, it has to be added to the enum with the matching value rather than being approximated.

The rest of the method stays as it is. The parse types are unchanged, and so is the baud-rate handling with its byte-to-enum cast and the try block around it. The method still returns true at the end. I only touch property ids and the comment.

A test should pin down that each read requests the same numeric property id as before. It can do this by asserting the enum members' integer values, or by capturing the property id passed to a faked connection for each read. It should also check that each parsed value lands in the right field, especially the two MAC addresses. Finally, it should confirm that an unparseable value still leaves the existing field untouched.